Screen view models check user rights by passing bare numeric codes such as 33000 to the session's permission check. The magic numbers are hard to read and easy to mistype or drift from the rights catalogue. Each check should refer to its right by a meaningful, shared name.

Today the CRM type view model's constructor sets NivelCadastrar, NivelAlterar and NivelExcluir by calling Sessao.Current.PermiteAcesso with the literals 33000, 33001 and 33002. The same pattern repeats across many view models: expense, works, company, transport document, CFOP table and others. Nothing ties those numbers to what they mean. A wrong digit compiles fine and silently grants or hides the wrong action. I want one central, named definition per right on NivelAcessoBll, next to the business layer that owns access levels. I'd rather do that than add per-class private constants, so every screen reads from the same catalogue.

The values must stay exactly as they are. Each named member has to resolve to the number it replaces, including irregular ones like 44004 for transport-document delete, or access behaviour changes. Where a view model also has NivelVisualizar, that right gets named too. A test could assert each named constant equals its former literal.